The packet handlers refer to the client's shared screens by names that do not agree. The main game screen, the secondary tab screen and its combat tab, and the market tab screen each go by more than one name across the code. Some handlers build a screen under one name and then read it back under another, so the null checks and later updates may not reach the screen that was actually built. All handlers should use one set of names for these shared screens, so each screen is created, checked and updated through the same reference.

In this handler, every place that parents a panel or window to the main screen uses `GameClient.MainScreen`. That covers `DungeonListPanel.Instance.EnterIdleFromState`, both `ItemListWindow.Current.EnterIdleFromState` calls, the `StartIdle` fallback when the current screen is not the main one, and `BeginPhaseThree` when `hasMapData == 1`. The tab-building branch stores its `TabScreen` in `GameClient.ActiveTabScreen` and its `CombatScreen` in `GameClient.CombatPanel`. The two item-list branches, cases 3 and 9, guard on `ActiveTabScreen != null` and push their lists through `ApplyToTabIdAll`.

The neighbouring handlers use other names. The room-command handler and `ActionMenuPanel3` assign `GameClient.SecondaryTabs` but then set `IsFocused` through `ActiveTabScreen`. The market handler uses `MarketScreen` and `MarketDetailScreen`, and enters from `GameplayState`. Chat and invite calls go through `MainScreen`. So the same slot is written under one name and read under another. If those names are separate fields, the guard in case 3 or 9 can test a field nobody set, and incoming tab items get dropped or land on a stale screen. Either way it is hard to reason about.

I am settling on one vocabulary: `MainGameScreen` for the main screen, `SecondaryTabs` and `SecondaryCombatMenu` for this tab set, and the Tertiary names for the market. I could keep the old names as aliases that forward to the new ones, which would shrink this edit. I prefer not to. Aliases keep two spellings alive, and the mismatch the other handlers show, assign one name and read the other, is exactly what they would hide. A plain rename lets the compiler find every leftover use, so no call site is silently missed.

Within this file the work is mechanical but has to be complete. The `(GameState)` casts on the main screen stay. The tab-building sequence stays in the same order: the tab list is bound after the first tab, `SelectedIndex = 0`, enter idle, select the current tab, then `CanHoldOnInput(1)`. Every `ItemListPanel` must get `SecondaryTabs` as its owner. The combat screen must be created, given its controls and pushed into `tabs` under `SecondaryCombatMenu`, so that later code finds the same object that sits in the tab list. The guards in cases 3 and 9 must test the same field the builder assigns, or the "no tab screen yet" case breaks.

Outside this file, every remaining reader of the old member names needs the same treatment. That includes the `ActiveTabScreen.IsFocused` and `MainCombatScreen`/`CombatMenu` uses in the room and action-menu code. Probably the `GameClient` declarations also need collapsing, so each slot has exactly one field. Files that are not part of this change still need a look for stragglers.

A test should send the tab-building packet and check three things: `SecondaryTabs` is non-null, it has been entered from `MainGameScreen`, and `SecondaryCombatMenu` is the same instance as the combat tab in its list. A following case 3 or case 9 packet should then update that same `TabScreen`. Before any tab screen exists, the same packets should do nothing. On the dungeon-list branch that shows a message, the test should check that `StartIdle` is called on `MainGameScreen` only when it is not already the current screen.